The pending-files list in the web client interop manager is read and changed from the main thread and from background threads at once. Occasionally this throws "collection was modified" errors or yields a corrupted list, for example when new files arrive while a page reload resends the pending batch or while files are being removed. Separately, if the web client asks to upload a pending file that has already been removed, the handler crashes on a missing item, and the node stays marked as busy. Access to the list needs to be consistent across threads, and an upload of an already-removed file should simply end the operation cleanly.

Today `PendingFiles` is a plain `List<FileItem>` touched from several places with no coordination. The file-arrival handler adds to it inside `InvokeOnMainThread`, so on the main thread. The APP_LOADED branch filters it with `Where(i => !i.IsUploading).ToList()` to resend the batch. The APPEND, upload and open-file branches look items up with `SingleOrDefault` or `FirstOrDefault`, and two removal paths find an item and then call `Remove`. Some of these run on pool threads, since the message handling uses `Task.Run` in places and removals can come from outside. A LINQ enumeration running while another thread adds or removes can throw, or can read the list in a half-updated state.

The simplest fix is to take a lock around every read and write of the list. I lock on the list object itself. It is private, so no outside code can take the same lock. Each critical section is short and synchronous: a filter, a lookup, an add loop or a single `Remove`. I do not reuse `_checkIsRefreshingLock`. It is a `SemaphoreSlim` with its own job around refreshing, and sharing it would couple two unrelated concerns. It would also make every list access pay for async waiting. I also do not swap in a concurrent collection. The code relies on `Contains` to avoid duplicates, on `Remove` by item and on ordered LINQ lookups, and a `ConcurrentBag` or dictionary would force a redesign of those call sites. Locking only works if `PendingFiles` is never reassigned, because a new instance would mean a different lock object. I need to confirm that the field is only set once.

Materialising with `ToList()` inside the lock, and then calling `SendPendingFilesToWebClient` outside it, keeps the send from holding the lock while it talks to the web view. The lookups follow the same pattern: capture the item under the lock, then work on it after the lock is released. In the arrival handler, the whole `foreach` with its `Contains` check sits under one lock, so the duplicate check and the add cannot interleave with a removal.

The lookup and the `Remove` in both removal paths take separate locks, so there is a window between them. For the list this is harmless, because `List.Remove` of an item that is already gone just returns false. In the id-based removal path, though, `WatchFolderManager.Instance.DeleteFile` is called whenever the lookup found the item. If two removals of the same id race, it could be called twice. I will check whether that matters before deciding whether the lookup and the remove belong in one lock.

The upload branch has a real null path. A file can be removed, and so already taken off the page, while the web client's upload request is in flight. Then `fileItem` comes back null, and setting `fileItem.IsUploading = true` throws. `TrackModel` has already run on the node by that point. If the request ends early, `fileUploadRequest.Node.OperationInProgress` has to be reset to false, or the node stays stuck as busy. So a missing item clears that flag and returns before touching `IsUploading`.

Every other use of `PendingFiles` in the class should be audited so none stays unlocked, because one unguarded enumeration undoes the rest. Tests should pin down two things. First, adding files from one thread while another thread repeatedly removes items and filters the list never throws, and it ends with the expected contents and no duplicates. Second, an upload request for an id that has already been removed leaves `OperationInProgress` false and raises no exception.